External applications that use the memberships service cannot ask for a member's current subscriptions. They can only get the subscription types available to a member. The service should return a given member's subscriptions in a form those applications can use, through the same service interface.

Today the explicit `IMembershipsService` implementation in `Memberships` only builds the available subscription types. It does this by creating a `Subscription` and calling `GetAvailableSubscriptions(memberId, SiteId, true)`. I want `GetMemberships(int MemberId)` on the interface. It will iterate `Business.Subscriptions` for the member and wrap each `Buisness.Subscription` in a service-level `Subscription` that implements `ISubscription`. I make it explicit like the existing method so callers go through the interface, and I return a plain list.

That wrapper shares its name with the business class, so the bare `Subscription` in the available-types method becomes ambiguous. I qualify it as `Buisness.Subscription`. The `Buisness` versus `Business` spelling is unclear but has to match exactly. The new name probably also causes clashes elsewhere, which is why helper classes gain aliases or fully qualified names for `Subscriptions`, `Product` and `SaleInvoice`.

A test should check that a member with several subscriptions gets one wrapped item per subscription. It should also cover a member with none, which I still need to confirm yields an empty list.